When I paste a folder, by moving it or copying it, the folder still records its old parent instead of the folder it now sits in. A pasted copy of a project also shows no thumbnail. Pasted folders should record their new parent, and copied projects should keep their picture without sharing it with the original.

In the paste loop, a folder that is re-added by id (probably the move path) is added to current.Folders, but its ParentFolder is left alone. A folder copied through Queries.Folder.Copy is added the same way, and nothing points its ParentFolder at current. For nested folders, Folder.Copy now sets sub.ParentFolder itself, but the top folder's parent can only be set here, by the caller. So after pasting, anything that walks up through ParentFolder reaches the wrong folder. The fix is to set ParentFolder to current.PropertyId in both branches, matching what the cut/move command now does for its destination.

A copied project currently gets ThumbnailId "" on purpose, so that it never shares the source's thumbnail entry. The cost is that the copy has no picture at all. Reusing the same id would bring back the sharing problem, where deleting one project affects the other. Instead I'll call ThumbnailImageUtility.DuplicateThumbnail on "TorvaTroThumbs.dat" with the source id, so the copy gets its own entry. I still need to check what it returns when the source has no thumbnail.

Tests should pin down three things:
- A moved folder's ParentFolder equals the destination folder.
- A copied folder's ParentFolder equals the destination folder.
- A copied project's ThumbnailId is different from the source's and resolves to the same image.